Looking up a localized string is done through several different method names on `Localization`. In this file it is `Translate`, elsewhere it is `GetString`, and other places may use others still. Anyone reading or searching the UI code has to know every alias, and it is hard to tell whether they behave alike. The activity view's day menu items, filter labels, tooltips and count label should use one agreed lookup name, the same one used across the desktop, search and sharing code. Every displayed text must stay exactly as it is today.

This activity view builds all of its user-facing text through `Localization.Translate`. That covers the day-count checkbox items in `CreateDayItem`, the tooltip that carries the person's name, the two "everyone / only mine" checkbox items, the count label and its tooltip, and the filter label. Two call shapes are in use. One takes a decoded key plus a `new string[]` of arguments, as with the day count, `MaxEntryCount`, `_dayCount` or the name. The other takes a key plus `0, false`. The keys come from `Decode(...)` calls, and I'm treating them as opaque values that must not change.

The trouble is not that any one string is wrong. The trouble is that the same lookup goes by different names in different places. Other parts of the codebase call `Localization.GetString` for what looks like the same operation. The project is converging on a single name, `GetText`, and this file has to follow so that `Translate` stops being a separate entry point that readers wonder about.

I'm going with a straight rename at each call site. I'm not adding a wrapper, and I'm not keeping `Translate` as a forwarding alias. An alias would leave the two-name problem in place, and a local helper in this class would add a third name. The signatures match: `GetText` has to accept both the `(key, string[])` shape and the `(key, int, bool)` shape. That holds if `GetText` is the same method under a new name, but it still needs a check on `Localization` itself. If an overload is missing, or the integer and bool parameters mean something different there, the rename would quietly change pluralization or formatting.

The arguments stay exactly as they are. That means the `Decode` key strings and the `ToString(Decode(...))` format specifiers for the counts. It also means the surrounding logic: the `count == MaxEntryCount` branch that sets the warning color, the `_onlyMine` branch, the 25-character truncation of `name` before building the filter label, and clearing `TooltipText` to an empty string. Nothing about when each string is shown changes. Only the name of the lookup method does.

The other call sites have to move in step. The search window fields and header labels, the main-search status rows and notifications, and the sharing dialog buttons and labels all switch to `GetText`. That applies whether they used `Translate` or `GetString` before. After that, a project-wide search for `Localization.Translate` and `Localization.GetString` should come back empty, and only then should the old names be retired. Some callers pass an empty `Decode("", "")` key. Those need to keep behaving the same under `GetText`, whatever that lookup does with an empty key today.

A test should pin the output, not the method name. With a fixed locale, the day item text for a given `days` value, the count label text and tooltip at and below `MaxEntryCount`, and all three filter-label variants, including a name over 25 characters, should come out identical to what `Translate` produced. A compile-level check that no `Translate` or `GetString` references remain is the other half of the test.